The DTM import asks for the terrain XML file from scratch every time. The file dialog has no memory of the last file, so users who import the same surface again and again must browse to it every time. The import should be able to remember the chosen file, asking the user first. The next time, the dialog should open on that file. If the remembered file no longer exists, the user should be told.

Right now SelectFile builds a plain OpenFileDialog with only a title and an XML filter, so it opens wherever Windows decides. QuestionAnswer.RememberSourceFilePath exists but just returns true and nothing calls it. To persist the path I'll add a user-scoped string setting, ImportDTMSourceFile, with an empty default, in the partial Settings class. SelectFile reads it and sets FileName on the dialog only when File.Exists says the file is there, using an empty string otherwise. If a path is saved but the file is missing, a TaskDialog using Localization.SavedXMLNotFound says so before the dialog opens, and that string needs adding to the resources. I'm pre-filling the dialog rather than silently reusing the saved file, so the user can still pick a different one.

After the topography transaction commits, I ask to remember the path only when it differs from the stored one. That way the Yes/No prompt, which now really shows a TaskDialog with RememberPathFormContent, doesn't nag on every repeat import. On Yes I store the path and call Save. A test should confirm that a missing saved file gives the notice and an empty FileName, and that answering No leaves the setting as it was.